The data filter of an import format does nothing. Criteria saved with a format, such as keeping only one organism, are ignored during conversion, so every isolate is written to the output. The Data filter button in the configuration screen also stays off even when the format's fields are matched to columns of the file. Filtered conversions should leave the non-matching isolates out, and users should be able to open the data filter for such formats.

In the conversion loop, `CheckTextAndDateCriteria` is called with `checkFilterCriteria`, but that parameter is a plain `bool` passed by value. The method computes its own `ifMeetsCriteria` and never hands it back, so the caller's flag stays true and every isolate gets written. The existing comment there even says so. I'll make the parameter `ref` and assign `ifMeetsCriteria` to it at the end of the method. Returning a bool would also work, but `ref` keeps the signature and the call site almost unchanged. On the screen side, `FilterButton` should be enabled when any BacLink field after index 0 has a non-empty `ImportField.LocalFieldName`, because the criteria are checked against values read from those fields. This needs to be re-evaluated on load and again after each sub-screen closes, since matching fields happens in a sub-screen.

The import test should save a format whose `Criteria[1]` is Organism with `"\tkpn\t"`, run `BeginImport`, and assert that exactly one row comes out, with PATIENT_ID "P2". It must reset `Globals.Criteria` before importing so the test knows the criteria are read from the file. The screen test should match SEX, call the Load handler, and assert that the button is enabled.